The admin UI tests leave several user-facing jobs unchecked. Nobody checks that adding a category with sub-categories in Preferences, then editing it to add another, saves the right rows. The SQL Server backup/restore test calls the backup and restore routines directly, so it never goes through the wizard and never shows that item pictures and attachments survive the round trip. Deleting the company that is currently open on SQL Server is untested, and so is removing a toolbar button and resetting the layout. These need coverage through the program's own forms, so that regressions in these common admin tasks are caught.

Today the admin test class covers users and permissions, preferences, companies, backup and restore, the log and log out. The SQL Server round trip inserts a payment method and a tax and takes the rows before. It then calls DatabaseBackup and DatabaseRestore with a bare ProgressBar. Afterwards it has to dispose F.FrmDatabaseBackup by hand, because the restore sets the step of a wizard that was never opened. That test skips the path a user actually takes, MenuDBBackup and MenuDBRestore opening the wizard. It also compares only plain columns. Blobs are the part most likely to break, since the backup keeps them as resource files beside it.

So I am rewriting that test to drive the wizard both ways. The Access test already contains the backup clicks: next, location, next, password checkbox with "secret" twice, answer the message, next. I will lift that sequence into a private helper, BackUpThroughTheWizard, so both tests share it. For restore I will fill the wizard the same way: next, the restore file, next, the password, then next. The last click ends in an application restart. The test host has no entry assembly and refuses that with NotSupportedException, so I catch only that exception around the final click. I then assert on the success message text, "Database restored successfully. The application will now restart.", so a swallowed restart cannot hide a failed restore.

To cover blobs I will insert an item and set ItemPicture to {1, 2, 3} through a parameter. I will also add an attachment with contents {4, 5}, clearing Command.Parameters after each so the later statements do not pick them up. A small State function joins the old row dumps with the two blobs read through SQLQuery5 and DS5. I first check that the state before ends with "|1,2,3|4,5", so the setup is proven before the round trip, and after the restore the full state must match it. The test name changes to say it covers pictures and attachments.

For categories (C12) I will open the item-categories pane of DialogOptions. A reusable fill routine answers DialogNewWarehouseOrCategory: it sets the name when one is given, and for each sub-category it answers the DialogInput box before clicking btnNew, then saves. I add "Tools" with Hand and Power. Then I select the first list row, edit it, and add Garden. The list should show only Tools, so the edit does not create a duplicate. The joined categories and subcategories rows, ordered by subcategory id, should give all three sub-categories under Tools.

For deleting the open SQL Server company I connect with a fresh server name and database "Gone", confirm the local .db file exists, and write a companies list of "Other" and "Gone". With LoginIsAdmin set, the open dialog should preselect index 2; that index is probably offset by an entry ahead of the file's names, which I need to confirm. Deleting must remove the file and leave only "Other" in the list. dbName must fall back to DefaultDatabaseName, since the current company is the one gone.

For the layout I will untick Reports in the customize form, reached through the toolbar's overflow drop-down item tagged CustomizeItem1. That must write Data/layout.xml. With IsLoaded reset as at a fresh start, a newly built MainForm should hide ToolReports. After btnResetLayout_Click, with its message answered, the file is gone and a new MainForm shows the button again. The header summary gains "layout" and C12.